The dispensary configuration pages can edit a loading position, delete positions and dispensaries after a confirmation, hide delete options that should not be available, and send bad requests to the common error page. None of this has automated coverage. Only creating positions and modifying a dispensary are checked. A regression in any of these flows would go unnoticed, and the missing audit log entries could corrupt station data. I want end-to-end tests that drive these pages the way a user does and check the resulting database rows and log entries.

The test class already drives the web app through an HttpClient using shared helpers: Entrar, Enviar, Leer, Consultar, Ejecutar, Preparar and EnRenglon. Existing tests cover modifying dispensary 41 and creating a position with its DIS files. The rest of the dispensary screen has no tests: editing a position from the dispensary grid, deleting a position or a dispensary, and the rules that decide when a delete button appears. I'm adding tests around those, using the same page-driving style so they exercise the real postbacks and not the data layer directly.

Two small helpers keep the tests readable. Boton finds the generated control name of a grid button by its caption in the row that contains a given text. It reuses EnRenglon and returns an empty string when the button is missing, so "button hidden" becomes a simple equality check. Eliminar presses Eliminar in a row, asserts that the "Esta seguro que desea eliminar" prompt appears, and then answers Yes. It does that by posting __EVENTTARGET "Mensaje" with the argument "Y:" plus the key. Deletion is a two-step postback through the message box, so the test has to reproduce both steps; a single click would only show the prompt. A third helper, Bitacora, counts TBitacoraGarretec rows for station 1, dispensaries 41 through 49, from the last five minutes, filtered with LIKE. This lets me use wildcards where the exact formatting is not the point.

For the edit test, I follow the redirect from the Editar button. The Location starts with "/garretec", so I strip the first nine characters to get a path I can reuse with Url. I then renumber the position to 43, set manguera 1 to 5 and blank out manguera 3. After a movement inserted for product 1, the log line should record the old totalizer. I match it as "%4100" rather than guessing the decimal formatting. The test also pins two edge cases: an empty manguera is stored as 0, and a product with no movements logs a totalizer of 0.0.

The delete test first pushes position 41's FechaMov back two months so it becomes eligible. It deletes the position from the dispensary page and expects a redirect back to that page. It then deletes the now-empty dispensary from the list page and expects it gone from both the HTML and TDispensarios. Each deletion must write exactly one log entry.

The last test pins the rules for hiding buttons and the error paths. It adds an empty dispensary 43, which should show Eliminar, while dispensary 41 still has positions and should not. It also adds position 44 with a FechaMov 32 days back, which should be deletable, while position 41, probably fresh after Preparar, should not be. For errors, a dispensary or position that does not exist must redirect to the error page with back=-1 and err=-1. Renumbering 44 onto the occupied 41 must do the same, leave position 44 unchanged, and write no "Modif Disp41" log entry.

No production code is expected to change. The only open point is whether Lista is already defined in the class for the dispensary list page, since Eliminar is called with it; that still needs a check. The tests assume Preparar resets the fixture, including position 41 with a recent FechaMov.